In `CompleteObj` for `EntityFiscalStatusClass`, the code that handles the incoming `TaxGroupFiscalStatusList` uses names like `ProfitRatesJson`, `ProfitRates` and `ProfitRate`. Those names have nothing to do with what the code processes, which is tax group fiscal status entries. Anyone reading or maintaining the method is misled into thinking it deals with profit rates. The local names should be renamed to describe tax group fiscal status entries, and the method's behaviour must stay exactly the same.

Today `CompleteObj` reads `TaxGroupFiscalStatusList` from the incoming JObject into a string and removes that property from the JObject. If the string is not blank, it deserializes it into a list of `TaxGroupFiscalStatusClass`. It then sets each entry's `EntityFiscalStatusID` to the parent's ID and replaces `SageObj.TaxGroupFiscalStatusList` with a fresh list holding those entries. The logic is correct, but every local variable except `NewTaxGroupFiscalStatusEntries` is named after profit rates. The names probably came over from a similar method that handles a different collection. The comments already talk about entries and the parent ID, so only the identifiers are wrong.

I'm limiting this to a pure rename inside the method. The JSON string becomes `TaxGroupFiscalStatusJson`, the deserialized list becomes `TaxGroupFiscalStatusEntries`, and the loop variable becomes `Entry` in both loops. That fits the existing `NewTaxGroupFiscalStatusEntries`. I'm deliberately not touching the structure, even though the copy into an intermediate list and the second loop look redundant. Collapsing them would mix a behaviour-adjacent refactor into what should be a safe naming fix. All of these names are local, so nothing outside the method is affected.

Things that must stay the same: a null or missing property leaves `SageObj`'s list untouched, and so does a whitespace-only string. The property is still removed from `Obj`. The parent ID is still copied from `SageObj`, so the caller must still set it first. A compile plus the existing tests should be enough. If I add a test, it should check that entries end up with the parent's `EntityFiscalStatusID` and that the list is replaced rather than merged.